The logging and log-archiving code in the bill validation module has two problems. Log text that contains non-ASCII characters is damaged when it is compressed for archiving. Log writes can also leak an open file handle whenever an exception happens partway through. Log contents should survive archiving intact, and the log file should always be released.

The archiving path reads the next log file with File.ReadAllText, which decodes it as text. It then turns that text into bytes with Encoding.ASCII before passing them to SevenZipHelper.Compress. ASCII replaces every character outside its range with '?', so accented text or any other non-ASCII text in the logs is lost before compression. Switching to Encoding.UTF8 keeps every character. Whatever later decompresses these archives probably needs a look to confirm it decodes the bytes as UTF-8. A test should compress a log that holds non-ASCII text, decompress it, and get the original string back.

The write path creates a StreamWriter and closes it only after the loop finishes. If WriteLine throws, the catch runs but the writer is never disposed, so the file can stay locked until finalization. I wrap the writer in a using block. That disposes it on both the success and the exception path. The Monitor lock and the return value stay as they are.